Uploading a courseware or a user resource from the client runs on a background worker, and that worker currently shows the upload confirmation dialog and the "please wait" progress window itself. Those windows then belong to the worker's thread instead of the main window's. This is cross-thread use of WinForms controls: the windows can hang, fail to repaint, fail to be modal to the main window, or throw. The confirmation dialog and the progress window should be shown, answered and hidden on the main window's thread. The upload flow should stay exactly as it is from the user's point of view.

The upload code runs on a worker. In the resource branch and the courseware branch it calls WaitingForm.ShowForm() before the transfer and WaitingForm.Hide() afterwards. The finally block hides it again. In the courseware branch it also calls UploadingConfirmForm.ShowDialog() and compares the result with DialogResult.OK. All of these calls run on the worker, so the first show can create the form's handle there. From then on the form is tied to a thread that has no proper message loop of its own. ShowDialog on the worker also gives a modal loop that is unrelated to the main window.

I want every show, hide and dialog call to go through one small static helper, onUI. It takes a MethodInvoker and runs it with ApplicationCache.Instance.ExplorerPanel.Invoke. I marshal through ExplorerPanel and not through WaitingForm.Invoke or UploadingConfirmForm.Invoke. If a form's handle was already created on the worker, invoking on the form itself would send the call back to the worker. ExplorerPanel lives on the window's thread. I use Invoke and not BeginInvoke. The dialog's result has to be known before the worker goes on. The progress window also has to be visible before the transfer starts and hidden before the result is handled. So the confirmation becomes a local DialogResult, initialised to None. It is set inside an anonymous delegate and checked after Invoke returns.

Some edge cases still need a look. Invoke blocks the worker while the user answers the dialog, which is intended. If the UI thread ever waits synchronously on this worker, the calls could deadlock. I still need to check how the worker is started. Invoke also needs ExplorerPanel's handle to exist, which it probably does by the time an upload can be started. SetLocation and the property setters on UploadingConfirmForm still run on the worker. MainFormRef.HideCircle() in the finally block is also not part of this change, so I should check it separately.

The test should drive a full courseware upload through the real dialogs. Afterwards it should assert that the confirmation dialog and the progress window belong to the window's thread. That needs a helper on the test program, UploadWindowsOnTheWindowsThread. The test's Answer helper also has to change. The dialog is now modal on the window's own thread, so a polling search on the test side may never see it. A WinForms Timer ticks inside the modal loop, so Answer should use one to find the dialog by its button. Then it can read the message or title, fill in typed text and click, and pump until the text is captured.